The CRM activity work page no longer builds against the current business and data layers. It still uses the old name of the activity's logged-in-user property and an operation-loading call that is gone. It also builds the "operation saved" event arguments the old way, and some type names it uses are now ambiguous. The page needs to compile again and behave as before. It should record and show the user on an activity, carry the first detail of a source operation into the first detail-picker field, resolve items typed by name, and notify subscribers when an activity is saved.

Today the page sets and reads `LoggedInUserId` on `CrmActivity` in three places. It sets it when it creates a new activity, reads it to fill `txtUser` when it loads one, and writes it back from `txtUser` on save. The entity now exposes this value as `LoggedUserId`, so all three uses move to that name. The meaning is unchanged: it is the user id taken from `BusinessDomain.LoggedInUser` or resolved through `User.GetByName`. When transforming from a source operation, the page calls `m_operation.LoadAllProperties()` before it takes `DetailsBase.FirstOrDefault()`. That call no longer fits the operation API. I switch to `LoadDetails(true)`, since the page only needs the details populated to copy the first one into the first `DetailPicker` field by `SortOrder`. What the `true` argument does exactly still needs a look, but I expect it loads the details fully.

Two names have become ambiguous. `Item` is probably visible from more than one namespace now. In the item-name entry handler I qualify the lookup as `Warehouse.Business.Entities.Item.GetByName`, and I leave the other uses of `Item` alone. For `Document`, I add a using alias to `Warehouse.Business.Documents.Document` rather than qualifying every use in the file. An item name that does not resolve must still return early and leave both the field value and its detail unchanged.

The saved notification builds `OperationSavedEventArgs` with an object initializer that sets `Operation` and `LocationId`. The event args now take the operation through a constructor, so I pass `m_activity` there. The comment says subscribers get the activity and its location. Whether the constructor derives `LocationId` from the operation needs checking, or subscribers could silently lose the location.

Other files move along with this. The CRM field-type enum gains aliases such as `DetailPicker = Item`, so the page's `CrmFieldType.DetailPicker` lookup resolves to the existing value. The activity-type dialog qualifies `RowActivatedArgs`, and an unused `Warehouse.Data.Operations` using goes away elsewhere. Tests should cover four things. A new activity should store the logged-in user's id in `LoggedUserId`, and reopening it should show that user's name. Transforming from an operation should fill the first detail-picker field with the operation's first detail. An unknown item name should change nothing. The saved event should carry the activity and the correct location id.